The event log helper leaves registry keys and EventLog instances open after it uses them: checking whether a source is registered, writing its EventMessageFile value, and writing an entry. Each of these should release its handle as soon as it finishes, so that repeated logging in a long-running process does not pile up unreleased OS handles.

Three places in this class open a disposable resource and never close it. The registration check opens regKey and reads EventMessageFile. The registration routine sets EventMessageFile on regKey. The write routine calls WriteEntry on oEventLog. In each case the object is left for the finalizer, which holds registry and event log handles for an unknown time. Logging can run often, so this probably adds up. I'll wrap each existing use in a using block. That keeps the current control flow: the early return true, the final return false, the value kind and the event ID clamping to 0 all behave as before.

I'm not adding try/finally or restructuring how the objects are obtained, because using is the narrowest fix. In the check, the null case for regKey is probably handled before this point, but that needs a look. In the write path, an exception still reaches the existing catch, and the object is disposed before it gets there. UnregisterEventSource may open keys as well, and it should be checked separately. A test should confirm that the registration check still returns the same results and that repeated writes still succeed.